Every media service method reads the caller's account with GetAccountFromContext and then keeps it in a local called newStreamPrefix. Nothing about it is "new", and it is not built as a prefix; it is simply the account name, which the code then compares against each profile's streamPrefix. The misleading name makes the per-account filtering in these methods harder to follow and review. Please give the local a name that says what it holds, consistently across all methods, without changing any behaviour of the service.

Each service method here begins the same way. It calls GetAccountFromContext, stores the result in a local named newStreamPrefix, and then filters _profileList by comparing that value with profile.streamPrefix. The lookups take several forms: a LINQ Where or FirstOrDefault in the encoder and video source methods, and a loop using string.Equals with CurrentCultureIgnoreCase in GetProfiles (an indexed for loop), GetProfile, the profile-removal method, GetVideoSourceConfiguration, GetVideoSourceConfigurationOptions and the stream URI method (foreach loops). In the stream URI method the same value is also interpolated into the StreamList key as "/prefix/name".

The problem is only the name. "newStreamPrefix" suggests that a fresh prefix is being computed or assigned, but the value is the account taken from the request context and is never modified. A reader has to open GetAccountFromContext to find out what the local holds, and the word "new" makes the Set methods look as if they change a prefix. Since the value is what the caller authenticated as, accountName describes it correctly. The code then reads plainly as "profiles belonging to this account".

I am renaming only the local variable. I could also rename the streamPrefix member on Profile so both sides of each comparison match, but that member probably has uses outside this file and may be part of how profiles are serialized or configured. Renaming it would widen the change well beyond a readability fix, so it stays as it is. I also considered wrapping the repeated "account matches profile" test in a helper. That would mean choosing one comparison, and the methods currently differ: some compare with == and some ignore case under the current culture, as the comment in GetProfiles points out. Unifying them would change behaviour, and that belongs in its own separate, deliberate change, not in a rename. Each method therefore keeps its exact comparison and only the identifier changes.

Every occurrence has to move together, or the file stops compiling. That covers the declaration and every use inside lambdas and loops in the video encoder configuration setter, GetCompatibleVideoEncoderConfigurations, GetGuaranteedNumberOfVideoEncoderInstances, GetProfiles, GetProfile, the profile-removal method, GetVideoSources, GetVideoSourceConfiguration, GetVideoSourceConfigurations, SetVideoSourceConfiguration, GetCompatibleVideoSourceConfigurations, GetVideoSourceConfigurationOptions, and the stream URI method. In the stream URI method the declaration uses an explicit string type instead of var, and I keep it that way. The interpolated StreamList key has to pick up the new name too, and the comments that talk about the "prefix" still describe the stream key format correctly.

Before renaming I need to check that none of these methods already has a local, parameter or lambda parameter called accountName. A clash would either fail to compile or, inside a lambda, would be caught by the compiler's shadowing rules. The lambda parameters in use are profile and item, so the captured variable stays unambiguous. In GetVideoSourceConfigurationOptions the value is declared near the top and used much later in the loop over results, so the use further down must change as well. I also need to confirm that nothing else in the project refers to newStreamPrefix, for example through reflection or logging by name. That seems unlikely for a local, but it is worth a quick search.

No behaviour should change, so the existing tests should pass unmodified. If coverage is thin, a useful test would call GetProfiles, GetVideoSources and the stream URI method under two different accounts. It should check that each caller sees only its own profiles and that the URI lookup uses the "/account/profileName" key. The mismatched-case behaviour between GetProfiles and GetVideoSources should be left out of that test, since it is a separate question the rename does not touch.